While the loop runs, the vertical and horizontal aspect ratios can change between reads. The device may then get a value different from the one recorded as last seen, so a real change is never sent. Each pass should act on one consistent value.

Right now the vertical and horizontal aspect blocks read AspectV and AspectH several times each: once to compare against iAspectV or iAspectH, again for the threshold check, again as the value passed to SetVAspect or SetHAspect, and once more when storing it. These values are probably updated from outside the loop, for example by the UI or another thread. If one changes between those reads, the recorded value can differ from the one compared or sent. The next pass then sees no difference, and the new ratio never reaches mvt4.

My fix is to read each ratio once into the existing dSend variable and use that snapshot for the compare, the check, the send and the record. I need to confirm that dSend's type matches what SetVAspect and SetHAspect expect and what iAspectV and iAspectH hold. I prefer this to adding locking around the properties, because the loop only needs a coherent view per pass. The existing behaviour stays the same: values below 20, or values whose AspectMode is not 7 or 8 respectively, are still recorded without being sent. A test should pin down that whatever value is sent is exactly the value stored as last seen.